The file-grouping logic, and several other places across the companion app, compare the result of FilePath.DetermineFileType against bare integers such as 1, 6, 7, 10 and 11. Nobody can tell which format each number stands for without looking it up, and the comments have to explain them ("type -1 and type 6"). We want these checks to read by format name (PDF, audio, Freehand, OpenSong, Word and so on), with no change in behavior.

In the grouping loop I first skip types -1 and 6 and let them fall through to the extension checks further down. Types 1, 2, 3 and 11 each start a new group. Type 7 goes through the Freehand expansion, type 10 through ConvertOpenSong, and type 4 through ConvertWordToPdf. These are all raw literals. The comments beside them ("Type -1 and type 6 are not grouped here") only make sense if you already know the mapping, which is easy to get wrong. The fix is to compare against named constants on FilePath, since DetermineFileType lives there too: FILE_TYPE_INVALID, FILE_TYPE_AUDIO, FILE_TYPE_PDF, FILE_TYPE_TEXT, FILE_TYPE_CHORD_PRO, FILE_TYPE_ABC, FILE_TYPE_FREEHAND, FILE_TYPE_OPENSONG and FILE_TYPE_WORD. A full enum would be tidier, but SongFile and other callers store the type as an int, so int constants keep every signature and stored value as they are.

Each constant must carry exactly the value of the literal it replaces. Otherwise a file silently changes branch; for example, an image (0) must still pass the first check and be grouped here rather than fall through to the extension checks. The same sweep should cover the drag-and-drop filter in the editor, the fixed-page-size and last-page logic, the ImportDialog PDF check, the crop property (PDF or image) and the PDF filename swap. A test should run DetermineFileType on a sample of each format, check it returns the constant's value, and confirm the grouping output for a mixed file list stays the same.